The coverage host provider's identifier, the string "Cover", is hard-coded in many places across dotCover's unit-testing code: provider lookups, launch filtering and the provider's own ID property. A typo or a rename could silently break coverage runs. The ID should be defined in one place and used everywhere.

In this configurator's constructor, myCoverageHostProvider comes from unitTestHost.GetProvider("Cover"). The same literal also appears in the solution-coverage classes, in several action classes' GetHostProvider and GetProviderDescriptor overrides, and in the launch handlers that return early when launch.HostProvider.ID != "Cover". Even the host provider's ID getter returns the bare string. Nothing ties these copies together, so if one drifted, GetProvider would stop finding the coverage provider and the launch filters would quietly stop matching.

I'll reference a single shared constant, CoverageHostProviderConstants.ProviderId, from the Model.Interface namespace. Every file that uses it needs that using directive, this one included. The provider's ID property must return the same constant, so lookups and comparisons still agree with the provider's self-reported ID. The value has to stay "Cover", since other code may still match on that string and that still needs a look. Behaviour should not change. A test should check that the provider's ID equals the constant and that GetProvider with it returns the coverage provider.